When a report is exported to PDF from the report viewer dialog, the export runs in the background after the dialog has already closed. If writing the file fails, the error is silently lost. The user thinks the PDF was saved when it was not. A failed export should be logged and the user should see a message explaining what went wrong.

Right now both branches of the export path, the one after the save dialog and the one using the already combined path, start `ReportExporter.ExportToPdf(ReportViewerData, combinedPath, ReportingData.PaperSizes.Letter)` inside `Task.Run` through `_execute.OnUIThreadAsync`. They discard the result with `_ =` and then call `Ok()` straight away. Because nothing awaits or observes that task, any exception thrown by the exporter ends up in a faulted task that no one looks at. That could be a locked file, a bad path or a rendering failure. The comment already admits the dialog closes while the file may still be written, so awaiting before `Ok()` would change the current behaviour of closing at once.

I'll keep the fire-and-forget design and move the export into one private method that both branches call. The method wraps the exporter call in a try/catch, logs the exception through `_logger.LogError`, and shows `exception.Message` through `_dialogService.ShowMessageAsync`. This also removes the duplicated call. Two things still need checking. The message call happens on the `Task.Run` thread, so I should confirm that `ShowMessageAsync` is safe to call from there. Its returned task is also not awaited. A test should make the exporter throw and assert that the error is logged and a message is shown, with `Ok()` still called.